The model-based floor takeoff and the quantity summary have no end-to-end test for the item code. Nothing checks that drawing a floor member, running the model takeoff and then summarising the drawing gives one line carrying the floor's bill item code and the right quantity. Without that, a break in the handoff between the two would go unnoticed.

The existing tests in this core test class exercise takeoff results directly, for example checking a single line's Decimals and Quantity. None of them check the path where the model takeoff records its result on the member and QuantitySummary.Scan later picks it up. My understanding is that the takeoff writes the item code back onto the member and the summary reads it from there, so a test should drive both commands in order and inspect only what Scan returns.

I'm reusing the civil test rig through a static import, plus the Tests.Support namespace, rather than building fixtures by hand. The steps are: open a document with insunits=4, answer the property panel with a 地砖 finish of thickness 50 and component code DM1, invoke CADQTO_ZS_M_FLOOR with a 5000×4000 rectangle, then invoke CADQTO_ZS_M_SL. The test asserts exactly one summary line, ItemCode "011102003" and Value 20 to six places. A 5000 by 4000 rectangle is 20 m² if units are millimetres. That pins the code handoff and the unit conversion together. If the assertions fail, the write-back or the summary's read side still needs a look.